The backend type names are being renamed to FileSystem and WCFService, but this class still refers to the old client and server names, so it no longer builds. It should use the new names while keeping the same startup behaviour for the lazy default and the service path.

Today the MasterClass getter has a lazy default. If _MasterClass is null when an operation property is read, it calls StartUp with the client backend, LMPObjectClient. The service path first checks CheckServiceEndpoint(configFile). When that passes, it creates a MasterFunctions, calls Initialize with LMPObjectServer, sets _initialized, and then calls StartUp with LMPObjectServer again. The renaming pass going through the project (ProgramSettings, FunctionResults, ConnectType and AnalyseTypes members) probably also covers BackendTypes. If so, these references break the build.

I only swap the names: FileSystem for the client default and WCFService for the server path. Initialize and StartUp must get the same value, or the two steps would disagree about the backend. The comment about starting with the client backend should stay accurate, though it is worth confirming that FileSystem really is that backend. Other callers that still use the old BackendTypes names need a look. A test should pin down two things: the lazy access before StartUp selects FileSystem, and a valid service endpoint initializes with WCFService.